The Dc24Volt and Et200M rules call graph, device and network helpers in mixed styles. Some calls go through extension methods such as graph.GetConnectedDevices(network) or device.IsPowerSupply(), and some go through static helper classes. The wanted outcome is one consistent helper style across the rules, so they read alike and keep building together.

In this rule, the power-supply check on a network gets its devices from graph.GetConnectedDevices(network). It then keeps those that pass Dc24VoltNetworkHelper.IsPowerSupply and IsNotOk, and raises a RuleConstraintViolation with the helper's error text. The related rules are moving to static helpers, for example NetworkHelper.GetConnectedDevices(solutionGraph, network) and Dc24VoltNetworkHelper.IsPowerSupply(device). One of them already uses NetworkHelper.GetConnectedDevices in two places. Keeping the extension-style call here would leave this rule as the odd one out. It could also stop compiling if those extension methods are retired. So I'll call NetworkHelper.GetConnectedDevices(graph, network) and keep the rest of the pipeline as it is.

The call should be the same operation under another form, but I still need to confirm that the extension and NetworkHelper.GetConnectedDevices return the same device set. Ordering and duplicates matter, because each power supply yields its own violation. Callers in the other rules change the same way. A test should pin down that a network with one faulty and one healthy power supply yields exactly one violation, naming the faulty device.